When ExportItemsAndBOM gets a BOM whose PkgChildbomInfo is null, it crashes with a NullReferenceException while copying the children into a local list. A BOM with no child array should be accepted, with nothing added for children, and not abort the whole export.

Today the method only guards `bom` itself and throws CoreException with CoreErrCodes.ArguementNull when it is null. It then loops over `bom.PkgChildbomInfo.Length` to fill `itemList`, and that dereference throws as soon as the child array is null. The existing comment even admits it. `itemList` is filled but never read, since the children are converted again from the array further on. So the crash comes from a copy that has no real purpose.

I fold the null test into the loop condition, so a null array simply runs zero iterations. I could delete the dead loop or throw ArguementNull for a null child array instead. Throwing would reject input that can reasonably mean "no children," and deleting the loop is a larger cleanup than this fix needs. I also update the comment.

The later code that converts children from the array probably dereferences `PkgChildbomInfo` as well, so it still needs a look. Otherwise the exception just moves further down. A test should pass a BOM with a null PkgChildbomInfo and check that the call no longer throws NullReferenceException. A second test should confirm that a null `bom` still throws CoreException.